Observers can only receive notifications synchronously. When a window controller needs to ask for a state switch or for its own teardown, the handler runs in the middle of the caller's code. Controllers need a way to post a notification that is delivered on the next frame, after the current work has finished.

Right now PostNotification hands each Notification straight to the observers. So a controller that posts "SwitchState" or "DestroyNormalControl" from inside its own code would have GameMain close, and probably destroy, that same controller while it is still running. I'll add a pending list and an AsynPostNotification that only queues the Notification. A PostPending method delivers the queue through the existing PostNotification, and GameMain's Update calls it once per frame. The existing synchronous path stays as it is.

The main edge case is a handler that posts asynchronously while PostPending is running. To cover it, PostPending swaps in a fresh list before iterating. New posts then land in the next frame's batch, and the loop never modifies the list it is walking, which would throw. A test should check three things: a queued notification is not delivered until PostPending runs; delivery keeps the order of posting; and a post made during delivery waits for the following PostPending call.